WriteParameters always reports success, even when the parameter check fails, the bridge is unbalanced, or a write throws. Callers therefore cannot tell whether the hardware actually received valid parameters. It should return false in every failure case and true only when the write succeeded.

Right now WriteParameters ends with a hard-coded return of true, and the catch block is empty, so any failure disappears. The validation is also broken. It computes readyStatus by masking CheckParameters() with ParameterError.noError and testing the result against zero. If noError is the zero value, as it probably is, that mask is always zero, so readyStatus comes out true whatever errors were reported. I'll compare the result directly for equality with noError. I'll also set returnWert to false in the catch, and return returnWert instead of true.

Once the method returns returnWert, that variable needs a defined value on the path where CheckHardwareMainModule is false, so I'll initialise it to false. The unbalanced-bridge case probably already sets returnWert in the middle section, but I still need to check that. Callers that ignored the result, or relied on it always being true, also need a look. Tests should cover four cases: a parameter error gives false, missing hardware gives false, a throwing write gives false, and a clean write gives true.